The translated variable assignment always comes out as a statement, whether or not the source statement ended with a semicolon. The assignment translator should keep the source's statement terminator and match the priority level used by the other replacers.

Right now TdToSSVariableAssignReplacer builds the assignment through Sf.AssignStat and wraps it with Sf.Stat(variableAssign). Nothing from the source node's terminator is passed along, so whether a semicolon is emitted is probably left to Sf.Stat's default. I'll pass node.Semicolon.HasValue as the second argument. That ties the output to what the source actually had, instead of making a fixed choice that would be wrong for half the inputs. The replacer also declares SCPriority as PriorityLevel.DOMAIN_LOGIC. The while replacer and the declaration replacer are moving to PriorityLevel.Medium, so I'm aligning this one with them.

Only the assignment branch changes. The non-assignment statements that fall through the gate are still wrapped as they are. Tests should cover two cases. An assignment written with a trailing semicolon should keep it. The same assignment written without one should come out without one.